The frequency puzzle test in AntarcticMapTests is unreliable. With the knob sound step at 0.1, whether the knobs emit sound depends on the random targets the server draws. The test should pass the same way every time, whatever targets come up.

The test sets knobSoundValueStepNormalized to 0.1f on the frequency puzzle. The knobs then probably only sound once their normalized value has moved by at least that much. In the test, a knob turns only a small amount per frame, about 1/120 by my reading. Whether enough movement builds up to cross a 0.1 step therefore depends on how far the server-drawn target sits from the start value. That makes the test's outcome depend on the random draw.

I'm setting the step to 0.005f, below a single frame's turn, so every frame of knob movement should cross a step and produce sound, whatever targets are drawn. Raising the turn speed instead would also change how the puzzle reaches its targets within errorMargin, so I'd rather not. I'll add a comment stating the 1/120 relationship so nobody raises the step again. The test should pin that the knobs sound regardless of the drawn targets.